The vehicle comparison panel in the UI namespace uses a vague local name, iVal, for the hardness difference, while its neighbours use descriptive names: iSpeed, iAttSpeed, iAttackDamage. This makes the HP row harder to read and easy to mix up with the others. Rename it so each stat delta says what it holds. Displayed values and behaviour must not change.

The method subtracts DiffVehicle's stats from CurrVehicle's for hardness, speed, attackspeed and damage. It feeds each delta into UpdateDiff along with the matching add/sub fill images, value label and a normalised fill amount. Hardness is scaled by 5000f and the others by 200f. Only the hardness delta is called iVal. Everything else names its stat, so a reader has to trace the HP line to see which value iVal carries. The name iHp fits the m_rpHpFillAdd/m_rpHpFillSub/m_rpHpValueAdd fields it is passed with, which is better than iHardness here. This matches the wider cleanup in the garage code, which renames obj to item and drops redundant casts without changing logic.

This is a rename only. The calculation, the 5000f divisor and the order of the UpdateDiff arguments stay exactly as they are. The variable is local, so nothing outside the method refers to it. I should still check the method for any later use of iVal, so none is left dangling and the file still compiles. No new test is needed. At most, a check that the HP diff text and fill come out the same for a known pair of vehicles would confirm nothing changed.